The transformers carry redundant casts on null arguments and on arguments that already have the right type, such as `(JSElse)null` passed to `Js.If`. The casts add clutter and make the builder calls hard to read. They should be dropped wherever the call still resolves to the same overload, with behavior unchanged.

In `OraCaseWhenWithoutSelectorTransformer`, both `DefaultValue` and the code that builds the result call `Js.If` with `(JSElse)null` as the else argument. The cast only names the parameter type. It is worth keeping only if `Js.If` has a competing overload whose third parameter is another reference type, because then a bare `null` would be ambiguous or would bind differently. The surrounding comment says the else is left null so the chaining step can attach the next WHEN or the ELSE, and that has to stay true.

Before dropping the cast I need to check the `Js.If` overloads. If only one overload fits four arguments, or no other overload can take a null third argument, plain `null` binds the same way. The same cleanup runs across other transformers: `Js.Break`, `Copy`, `CopyDecorations`, the `Sql` builders, and the `ReplaceContext` cast on `ctx`. The build is the main test. A test that the CASE WHEN output stays the same would confirm the else is still empty.